Automated cooking stations ignore the "Speed multiplier" setting, so food cooks at normal speed whatever is configured. A long pause between updates, such as a stall or returning to the area, should not cook or burn raw meat in one jump.

The automated cooking update probably advances each slot's cook time (the "slotN" float on the ZDO) by the raw frame delta. That has two problems. The configured multiplier is never applied. And a single huge delta, like a one-hour frame, pushes the timer past both the cook and burn thresholds at once. Elsewhere, hives and sap extractors are meant to catch up on what they made while away. For cooking, catching up would only produce burnt food. So I cap the elapsed time per update at one second and then scale that by the speed multiplier. The cap comes first, which means a long gap adds exactly one multiplied second.

The test sets the multiplier to 2 and puts RawMeat in slot 0. It plays 3 seconds in half-second steps and expects slot0 to read 6. A single 3600-second frame should then add only 2, giving 8. The slot should still hold RawMeat with slotstatus0 at 0, so nothing has been marked done or burnt.